The private helper that publishes pulse-timing check values for each frame and slot is named SetPluseTimingCheckParams, with "Pulse" misspelled. The same misspelling recurs in every pulse setting class that uses it. Because of it, searching for "Pulse" to find everything involved in pulse-timing checks misses this method and every call to it, and readers have to stop and wonder whether the odd name means something. I'd like the name spelled correctly everywhere it appears, with behaviour left exactly as it is. That includes the order in which values are published and when PulseSet fires.

Right now every constructor, the copy path, the unit-change path and the setters for pulse base, pulse peak and compliance end by setting iFrameIndex and iSlotNum where needed, calling SetPluseTimingCheckParams, and then in most cases calling OnPulseSet. The helper writes the current base, peak and limit into a shared instance keyed by frame and slot. Nothing about that is wrong functionally. The only problem is the misspelled identifier. It hurts readability, and it breaks text search for "Pulse", which is how I'd normally find everything related to pulse timing.

The method is private, so renaming it to SetPulseTimingCheckParams has no effect outside each class. That is why I'm renaming it directly and not keeping the old name as a forwarding alias. A private alias would only keep the typo around, and there is no external caller that needs it. Because the method is private, every call to it sits inside the same class. In this file that means both constructors, the unit-change path, the path after the conforming steps, the compliance setter and the peak setter. Each of those calls and the declaration change together. The sibling pulse setting class uses the same helper with the same misspelling, so it gets the same rename in the same pass. Otherwise the codebase ends up half-fixed. Other classes probably repeat the pattern, so before I finish I need to search the whole project for "Pluse" and catch any remaining declarations, calls or comments.

The thing to be careful about is ordering. The comments state the dependencies: iFrameIndex and iSlotNum must be assigned before the helper runs because they key the entry, and republishing happens only after all conforming steps so that the stored values are the final clipped ones. A pure rename leaves every call exactly where it is, so those orderings, the Fallback assignment to pulseSet, and the later Adopt call all stay unchanged. In the sibling file I'm also tempted to rename the local temporary in ConformToPower to compliance, since that is what it holds. That rename is equally behaviour-neutral.

Existing tests that drive the setters and then read the shared frame/slot entry should pass unchanged. If any test or helper uses reflection to look up the private method by its string name, it has to be updated. That still needs checking. A useful check is that setting peak, base or compliance, and changing the unit, still produces the same published values under the right frame and slot.